Sorting with the QuickSort helpers fails in two ways. Passing an empty list or array throws an index-out-of-range error instead of doing nothing. Sorting a list together with a coupled list also changes the elements' types: the pivot element goes back as a double, and the coupled partner is forced through a double conversion. A coupled list of strings or other non-numeric objects therefore fails, and a list of ints ends up holding doubles. Empty input should be a no-op, and both lists should keep their original element objects.

Each QuickSort entry point passes its input straight to Qsort with right set to Count - 1 or Length - 1. For an empty input that is -1. Qsort starts by reading array[left] with left at 0 to get the pivot, so it fails before the partition loop can compare anything. The right place to fix this is the existing early-exit guards: the single IList overload, the coupled IList overload and the coupled double[] overload. Each should return when the list is empty. A length of one is already fine, because left equals right and the loop does not run. The coupled overloads already return quietly on null lists or a coupled list shorter than the array, so an empty input returning quietly fits that contract.

The second problem is in the coupled IList Qsort. It saves the pivot as Convert.ToDouble(array[left]) and later writes that double back into array[left]. It also saves the coupled pivot through Convert.ToDouble and writes it back the same way. For the coupled list this is plainly wrong, since it only travels with its partner and is never compared. A string partner throws, and an int partner comes back as a boxed double. My fix is to keep the original object for each pivot and restore those objects. Only the pivot's numeric value is still needed for the comparisons. That is better than converting the whole list up front, which would still change the types.

The single-list IList Qsort may write its pivot back as a double in the same way; I still need to check it. Tests should cover three cases. Empty IList and empty double[] inputs should not throw. Sorting an int list coupled with a string list should leave ints and strings in place, with each pair still together. Existing double sorting should give the same order as before.